In the media browser's scene-detection context menu setup, the action for detecting scenes by date and time sits in a local called `detectAction1`. The name says nothing about what it is. I want it renamed to describe its purpose so the menu-building code reads clearly. Menu behaviour must not change.

The method builds a list of `ItemAction` entries for the context menu. The first action is `detectAction` with tag "C". It is followed by one labelled with the "SceneDetection.contextMenuDetectDateTimeString" translation, whose local is `detectAction1`. That action gets `OnDetectScenes` as its callback and "D" as its tag, and is added to `actions`. After it comes `detectActionInterval`, which shows that descriptive names are already the pattern here. The trailing "1" only tells the reader it is the second action. The label key makes clear it is the date/time variant, so I am renaming it `detectDateTimeAction`. A neighbouring file has a similar cleanup, where `value2` becomes `itemSize`.

This is a pure local rename. The label key, the callback, the tag "D" and the add order into `actions` all stay exactly as they are. That means no test can observe a difference. The only check worth doing is that the menu still offers the date/time entry, tagged "D", in the same position. I also need to catch every reference within the method so the build still compiles.